The member points-detail and stored-value-detail queries only decide their response status at the very end, after the try/catch. Until then the response carries no meaningful code, so any path that leaves early, or any logic that reads the response code before that final step, can end up with an unset status. Callers should always get a clear SUCCESS or FAILED that matches what happened: FAILED for a non-1000 return code from the cloud member service, for no reply at all, or for an exception. Otherwise SUCCESS, with the message text unchanged.

Both handlers, the one building a `Response<MemberPointDetailResponse>` and the one building a `Response<MemberSaveDetailResponse>`, follow the same pattern today. A local `bool failed` starts false. It is set to true in three places: when the cloud query object comes back with `returnCode != 1000`, when it comes back null (the "cannot connect" case), and in the catch block. Only after the try/catch does `rsp.Code = failed ? Codes.FAILED : Codes.SUCCESS` run. The messages are written straight onto `rsp.Message` at each failure point, but the code is not.

The problem is that the status lives in two places: a local flag and the response object. Anything between construction and that final line sees `rsp.Code` in its default state. If the body of the try has an early `return rsp` somewhere, or a helper looks at `rsp.Code`, the caller probably gets an undefined status instead of SUCCESS or FAILED. I still need to check the middle of each try block for such paths. Either way, the code and the message drift apart: the message is set where the failure happens, and the code is settled later.

I would rather make `rsp.Code` the single source of truth. Set it to `Codes.SUCCESS` right after the response is created, and assign `Codes.FAILED` at each spot where `failed = true` is set now, next to the `rsp.Message` assignment. Then I drop the flag and the closing ternary. I considered keeping the flag and merely moving the ternary earlier or duplicating it before returns, but that keeps two pieces of state that must be kept in sync, which is how this gap arose. Setting the code in place also matches how the message is handled already.

There are edge cases I need to keep straight. The non-1000 check and the null check are separate `if`s, and the null one can only match when the first did not, so at most one of them fires. Both set FAILED, so the order does not matter. In the catch, an exception may be thrown after one of those checks has already set FAILED; setting it again is harmless, and the message becomes the exception text, same as before. One behavioural difference does need a look: the old trailing assignment would overwrite any other value that code inside the try wrote to `rsp.Code`, and now such a value would survive. I should search both methods for other writes to `rsp.Code`. `rsp.Data = data` stays after the try/catch, unchanged. I also tidy the catch comment in the stored-value handler so it reads like the one in the points handler.

Tests should cover, for both handlers, four cases. A 1000 return code gives SUCCESS. A non-1000 code gives FAILED with the service's message. A null query result gives FAILED with the connection message. A thrown exception gives FAILED with the exception message. If an early-return path exists in either try block, a test should also confirm it now carries a defined code.